The console host reads player commands as soon as it starts the client thread, before the server connection is up, so early commands act on a client that isn't connected. Also, a command whose last string argument is left blank fails instead of taking an empty string.

Right now the host calls StartInNewThread and goes straight into the Console.ReadLine loop. Commands piped in at once run before the connection exists. I'll poll client.NetAvailable and sleep 50 ms between checks, for up to 100 tries. That caps the wait at about five seconds, so a failed connection still lets the player go on instead of hanging. An event from the client would be cleaner, but I'm not sure the client raises one when the connection fails. A bounded poll covers both cases.

In Convert, a plain value reads words[next++] without checking bounds. So a trailing string argument that the player omits throws. I'll return "" when the type is string and next has run past the words. That check has to come before the primitive/string branch. Other types still expect their word to be there. A test should call a method whose final string parameter is left off and check that it receives an empty string, and check that a missing int still fails.